Downloads in the map updater sometimes never report that they finished, or report it twice. When the user cancels during a transfer, no completion is raised, so the UI waits forever. When the network stalls, the timeout reports an error, and the aborted request can then report again. A web error in the response handler is logged but the caller is never told. If the save file cannot be created, the response stream stays open. A retry interval of a minute or more never ends. Each download should end with exactly one completion notice and leave nothing open.

The downloader starts a request with BeginGetResponse and then reads in chunks through ResponseCallback and ReadCallback. Each step registers a wait on its async handle through ThreadPool.RegisterWaitForSingleObject. On timeout, that wait aborts the request, calls closeProc and raises dlCompleted with a WebException. The response and read callbacks also raise dlCompleted on their own error paths. Completion can therefore come from two threads, and several paths have no completion at all.

The double notice comes from the order of steps in the timeout lambdas. They abort first and only then build the exception. The abort makes the pending callback throw, and that callback then reports its own failure. I'll build the WebException first and store it in common.ex before calling req.Abort(). That marks the abort as one we caused, and the callback side can probably use it to stay quiet. I still need to check how the callbacks read common.ex. All three timeout lambdas follow this pattern, and I'll change all three the same way. The other way would be to keep a private "already completed" flag. I prefer common.ex because it is probably what the rest of the code already checks.

Since closeProc can now run on the timeout thread and the callback thread at the same time, I'll wrap its body in a lock on a new private object. Without the lock, both threads can pass the st != null check and close or null out the same stream. In the general catch, st.Close() runs before closeProc with no null check, so it would throw if st had never been set. I'll guard that call. I'll also reset iaResult to null at the start of each download so an old handle from an earlier run is not left behind.

ResponseCallback keeps the response stream in a local variable until reading starts. If creating the FileStream fails, nothing closes that stream. I'll assign it to st straight after GetResponseStream, so closeProc can close it on that failure too. The cancel path in ReadCallback has its own gap. When the progress handler sets Cancel, the code aborts webReq and returns. At that point no read is pending, so nothing else will ever raise completion. I'll call closeProc there and raise dlCompleted with cancelled set to true. The WebException catch only logs. I'll make it raise an error completion unless the status is RequestCanceled, because that status is our own abort and has already been reported or is intentional.

The retry wait compares ts.Seconds with Settings.Default.RetryInterval. Seconds is only the seconds part of the TimeSpan and never gets above 59. If RetryInterval is 60 or more, the loop can never end unless the app-exit flag breaks it. TotalSeconds fixes that. The same loop in the common module gets the same fix at its retry sites.

Tests should pin these points. A cancel from the progress handler gives exactly one completion with Cancelled true and an empty Error. A stalled read gives exactly one completion whose Error is the timeout WebException, even after the abort fires the callback. If the save path cannot be opened, the response stream is closed and the file can be deleted. A RetryInterval above 59 waits and then continues. Calling closeProc at the same time from two threads throws nothing.